General settings no longer line up with the renamed product and customer names. The Demon-enabled reply and the Ethernet support check still use the old names, so the project won't build. Both should behave as before under the current names: HD2 with the Ethernet licence gets Ethernet, and the Demon edition reports as enabled.

Right now `Receive(RequestIsDemonEnabledMessage)` replies true when `Customer == CustomerLock.DodgeDemon`. The product-changed handler sets `SupportsEthernet` only when the selected product is `ProductType.ZenveTec` and the Ethernet function is registered. When it isn't, `Ethernet` is left null. Those enum members have since been renamed to `CustomerLock.DormevioDemon` and `ProductType.HD2`, the names now used in `GetSupportedCustomer` and the scene loading code. So this file simply stops compiling. I'll switch to the new names rather than add aliases on the enums, so there is one spelling for each edition and product. The `Racelogic.FileRoutines` import probably either isn't needed here any more or clashes with the project's own `FileRoutines`, so I'll drop it and check that nothing in the file still uses it.

The meaning must not drift. Ethernet still needs both HD2 and the licence, and any other product still gets a null `Ethernet` object. The Demon reply is true only for that one customer. A test should pin down that the reply is false for `None` and for GR and true for `DormevioDemon`. It should also check that `Ethernet` is null for HD1.